The ElPay card-terminal provider is incomplete. A terminal cannot be set up from a device's parameter string (ip, port, masterpin, print, terminals, funcNr). Start-up, shut-down, looking up terminals by register number, balance checks and end-of-day closing are all missing, so shops cannot run a day-end through the system.

Talking to the terminal is also unreliable. The length of a response is read from the wrong header byte, and an idle socket that simply times out is not recognised as healthy.

Make the provider fully usable for payments and daily closing.

Right now the provider can book payments, but the rest of the contract is a stub: `CheckParams` just returns true, and there is nothing that builds a `Terminal` from a device record or closes the day. `SetTerminals` already configures terminals from a startup dictionary. So `StartUp` can pass its parameters straight through. It pre-seeds `count`, `timeout`, `masterpin` and `funcNr` with null, because `SetTerminals` probably indexes those keys directly and would throw on a missing one. `ShutDown` closes every socket and clears `_terminals`. `GetTerminalsByNumber` filters on each terminal's `_terminals` list and returns the names.

Initializing from a device is different from startup. The device carries one comma-separated "key=value" string, so I parse it separately instead of bending `SetTerminals`. I split on the first '=' only, trim keys and values, and let the last duplicate key win. Missing or non-numeric ip/port is an immediate FAILURE. A bad masterpin becomes null. Non-numeric entries in `terminals` are dropped, and printing stays on unless `print` is "N". If a terminal already exists under that account, I close its socket before replacing it. After that I follow what bookAmount does before a payment: `CheckSocket`, then `Registration`. Any exception from the socket check or registration maps to SERVER_NOT_REACHABLE.

A card terminal has no balance, so `GetAvailableAmount` returns null. `IsAmountAvailable` only checks that the terminal is known and that `balance * -1 < 10000`. That limit is meant to match what bookAmount accepts, which I still need to confirm.

Day-end sends 06 50 with the masterpin. If the pin is null or not exactly three bytes, it falls back to 00 12 34. It raises the receive timeout to 60000 and requires an initial ACK. Then it acknowledges every frame and dispatches on class plus instruction:
- 060F means success.
- 061E means failure, reporting the error byte when the frame is long enough.
- 06D1 and 06D3 carry receipt lines, fed through the existing `D1InParam` and `GetBelegdaten` so the lines land under the same keys as payment receipts.
- 040F status carries the total in BMP 04 as six BCD bytes, which I convert to a decimal amount.

A null read ends the loop with "Zeitüberschreitung". `DayEnd` runs this per terminal and stores each result under the terminal name. An exception on one terminal is caught there, so the others still run.

Two existing bugs make all of this fragile. First, `Read` takes the length from `header[1]`. A ZVT APDU is class, instruction, length, so that is the instruction byte, and any frame whose instruction differs from its length is misread. It must be `header[2]`; the 0xFF extended-length branch stays as it is. Second, the socket probe catches `System.TimeoutException`, but `Socket.Receive` reports a timeout as a `SocketException` with `SocketError.TimedOut`. So the "no problem, keep the socket" branch never fires, and healthy connections are probably treated as broken. I'll filter the `SocketException` on that error code. The unused `System.IO.Ports` import goes too.

The BMP 04 lookup is a plain `IndexOf(0x04, 3)` scan with a bounds check. It needs a test with a realistic 040F frame to confirm the amount is parsed right.

Tests should cover:
- Device-string parsing: missing port, duplicate keys, values containing '=', and a bad masterpin.
- Replacing an existing terminal for the same account.
- `Read` on frames where instruction and length bytes differ, plus the 0xFF extended length.
- The timeout path keeping the socket.
- Day-end sequences: ACK then 060F, ACK then 061E, receipts followed by completion, and no response at all.